The spread print preview window has a zoom button, but clicking it does nothing to the preview, so users cannot enlarge the page to check small text before printing. Clicking zoom should enlarge the previewed page (to 150%). Margins, page count, page clamping and the landscape choice must keep behaving as they do now.

The preview form that axSpread_PrintPreview opens already shows the spread's margins (70 in the test). It knows the two A4 pages that 80 rows of 12 make. It pulls an out-of-range page number such as 5 back to page 2 in both iiPage and asprPrev.PageCurrent, and it passes the landscape option on to the spread's PrintOrientation. The btnZoom button, though, probably has no handler, or one that leaves asprPrev.PageViewPercentage alone, so clicking it changes nothing. I plan to handle its click on the preview form and set the preview control's PageViewPercentage to 150 directly. I choose that over a zoom mode or fit-to-page setting because a percentage is easy to read back and to check. Whether a second click should go back to normal size still needs a look at how the form is used; I'll keep the first click at 150.

The existing preview test should pin this down. After the landscape option is checked, it clicks btnZoom through PerformClick and appends PageViewPercentage to the seen string, so the expected string becomes "70 2 2 2 150". The landscape orientation assertion stays as it is, which confirms that zoom does not disturb the orientation.